The print layout object's bounds properties have misleading names: Left really holds the printable width, Top the height, Right the left margin and Bottom the top margin. Code that positions text and grid lines is hard to read and easy to get wrong. The names should say what each value means.

Today PrintFont stores four ints named left, top, right and bottom. SetBounds derives lineCount from _top divided by lineHeight, which only makes sense if _top is a height. The drawing code follows the same pattern: it centres the title at info.Right + info.Left / 2 and passes info.Right and info.Bottom as the column and row origins. So the values are width, height, left offset and top offset, and only the names are wrong. I plan to rename the fields and properties to width, height, left and top, keeping the same argument positions in SetBounds. That way each caller passes the same value in the same slot, and I only rename the reads.

The lineCount calculation keeps integer division, so the page line count does not change. Every reader of Right or Bottom has to switch to Left or Top, and old Left/Top readers have to switch to Width/Height. That covers the title, grid, last-page fill and footer drawing and the layout tests. Anything else that calls SetBounds still needs a look. The landscape test should check three things. The portrait Height exceeds its Width. Turning the page swaps Width and Height. The left offset, now Left, stays the same.